The tutorial tests stop checking as soon as the pause instructions appear after leaving the tutorial. Nothing checks that closing those instructions brings the pause menu back and lets the player resume with B. The loading-banner check also asserts an exact internal size value, which is brittle. The tutorial tests should cover the real return-to-play path and drop the fragile animation detail.

The tutorial test in this file leaves the tutorial through the exit screen. It waits for `PauseScreenInstructions` to become visible and checks that the page reads "Controls 0", then it stops. The path back into the game after that is tested elsewhere, in a sequence test that is being removed. I want that coverage in the tutorial flow itself. So after the page check I will get the `InstructionViewer` from the instructions' `instructionsScreen` field and wait for its input to be enabled. Then I press Back and wait for the instructions to leave the world. I also wait up to 120 ticks for the pause screen's `allowMenu` to go true, tick 60 more so the fade-in settles, and press B. The test should pin down that `gs.GetGameState` is then `Playing`.

Separately, the banner test asserts that `LoadingScreen`'s private `size` field is exactly 0.5 right after load starts. That ties the test to an animation step and not to any visible behaviour. I'll keep the `Visible` and game-state checks and drop that one. The saved PlayStatus check at the end stays as it is.